The kiosk pages are laid out for a screen about 1700+ pixels tall, so the cart button, cart controls and product buttons sit off-screen on the actual display. Also, leaving settings via back keeps the settings page visible over the front page. Pages should fit the screen, and going back should close settings.

The product list page puts flowLayoutPanel1 at 1080×1680 with btnCart below it at y=1696. On a display shorter than about 1816 pixels, the cart button is therefore unreachable. I'm shrinking the panel to 1080×1100 and moving btnCart up to y=1110, keeping its 1080×120 size, so it ends around y=1230. The panel already has AutoScroll, so a shorter panel just scrolls its items and no product is lost. The cart page and product detail page have the same problem. There I need to shrink listBox1 and pictureBox1 and move lblTotal, lblName, lblPrice and the button rows up. I'm keeping x positions and widths, except for pictureBox1, so that nothing else is reflowed horizontally.

The GO_FRONT handler separately hides the main, product and other pages but never formSetting. So after btnBack on settings, that page stays visible. I'll add formSetting.Hide() to that branch. The test should assert that formFrontPage is visible and formSetting is not after clicking btnBack.